The producer entity always serializes itself as an NTProducerData element. Other message types need the same producer data under a different element name, for example DCSProducerData. That currently forces duplicated code or post-editing the XML. Existing callers must keep getting NTProducerData unchanged.

Today `Serializar(doc)` on the producer entity hardcodes `doc.CreateElement("NTProducerData")`. It then builds the children in a fixed order: optional entityId, entityFJ, entityName, optional commercial name, entityCenter, wasteProducerType, then optional operator. The child structure is what other documents need too. Only the wrapper name differs, such as DCSProducerData. I could copy the method into a second one, or rename the returned node after the fact. Renaming an XmlNode in place isn't possible, so that means rebuilding it. Neither is attractive.

Instead, I'll add an optional `nombre` parameter that defaults to "NTProducerData". Every existing call compiles and behaves identically. A new caller passes the name it needs. The transfer operator and manager entities get the same treatment, so the pattern stays consistent, and I'll update the doc comment to match. A test should check that the default still produces NTProducerData with the same child order. It should also check that passing "DCSProducerData" changes only the root element name.